Exporting a report to PDF does not work when the application runs under Mono on Linux. On Windows the report is sent to a PDF printer that writes straight to the requested file. On Linux the PDF printer is CUPS-PDF, which ignores the requested file name and puts its output in its own folder a moment after the job ends. So the expected file never shows up at the target path, and any FTP upload or trace step that follows has nothing to work with. PDF export should produce the file at the requested path on Linux as it does on Windows, and it should report an error if no PDF appears.

Today the PDF path in PolyReportBuild sets the printer to PdfPrinter and turns on PrintToFile with PrintFileName set to Target. It creates the target directory, deletes any old file, calls PrintPages, and then may upload Target by FTP and call Trace. This depends on the driver honouring PrintFileName. Under Mono with CUPS-PDF that is not what happens. The job goes to CUPS, and the PDF lands in the user's PDF folder under the home directory, which I take to be CUPS-PDF's usual default location, under a name of its choosing. It is written asynchronously, so it can appear some time after PrintPages has returned.

I could try to set up CUPS-PDF's output name per job, but that is system configuration I don't control. Instead, on Unix I leave PrintToFile off, because Mono's print-to-file path would probably produce something other than the CUPS-PDF output. Before printing I take a snapshot of the PDFs already in that folder. After PrintPages I poll until a new one shows up, then move it to Target. A file can exist before it is complete, so I compare its length across a short pause and skip it while it is empty or still growing. If nothing arrives within 60 seconds I throw an IOException. A silent success with no file would be worse. The Windows path only gains the folder snapshot, because every other Unix branch is gated on the platform being Unix.

There are some edge cases. The folder may not exist until CUPS-PDF first writes to it, so the snapshot falls back to an empty array and the loop simply continues while the folder is missing. Any other PDF that appears in that folder meanwhile could be picked up instead, which is a known limitation. Target has already been deleted before printing, so File.Move does not collide with an existing file. Separately, the rich-text print control needs a Unix branch, because Mono ignores EM_FORMATRANGE. A test should check that after printing to PDF on Linux, the file exists at Target and no longer exists in the PDF folder.